The profile data cannot yet answer several questions that the mission and store code now needs. Nothing tells whether a gacha box has run past its last entry, and a repeatable box should stay on sale rather than be treated as finished. Nothing reports whether a movie episode's timed unlock is running or when it began. Nothing lets a reward end an episode's timed unlock at once. Callers that only care about the main wing must still pass the wing to room-count queries. Without these answers, mission rewards and store offers cannot be driven from the saved profile.

Today the room-count queries, GetOwnedRoomAmount and GetOwnedRoomAmountNotInConstruction, both require an explicit wing. The second one filters owned departments by WingId, by type, and by a construction start of -1 or below. The mission code probably asks about the main wing almost everywhere, so I will give wing a default of 0. That keeps every existing call compiling with the same meaning and avoids a pile of overloads.

For gacha boxes the profile already has GetGachaBoxCurrentProgression and SetGachaBoxLastProgressionAsCurrent, but no single answer to "is this box used up?". I will add a query that returns true when the box id is missing from DataManager's GachaBoxesData, so an unknown box is never offered. It returns false while the progression is below the length of Gachaentrydataarray. When the progression reaches or passes that length and the box is marked REPEATEABLEGACHABOX YES with at least one entry, it steps the progression back to the last entry using the existing setter and returns false. I am choosing to step back rather than reset to zero, because that is what the existing setter already expresses and it keeps a repeatable box repeating its final entry. The query therefore has a side effect, and the doc comment has to say so. A repeatable box with an empty entry array falls through to true, which is intended: there is nothing to step back to.

For movie episodes I need two read-only queries over _movieEpisodesInGame. One says whether an unlock is in progress, and is false when there is no entry. The other gives the UTC file time the unlock started, or -1 when there is no entry. The -1 matches the profile's existing habit of using -1 for "not started".

Forcing an unlock is the interesting part. I could add a separate "unlocked" flag, but then IsMovieEpisodeUnlocked and the new flag could disagree. Instead I will mark each part as unlock-in-progress and date its UnlockingStartTime back by the part's Timeuntilunlockedsecs plus one second from TimeManager's current time. The existing unlock check then probably reports the part as unlocked on its own; I still need to confirm it compares elapsed time against that duration in the way I assume. The episode is resolved through MovieEpisodesConfigurationData to its Episodeparts. An id with no config entry is taken as a single part, so a reward can name a bare part too. A part missing from either the profile or MovieEpisodesDataMap is logged with GameLog.LogError and skipped, not thrown. The profile is saved once after the loop with SaveProfile(true), rather than once per part.

The callers live in the mission and store code and are not mine to rewrite here. I do need to check that whatever pays mission rewards, and whatever lists gacha offers, calls these methods rather than keeping its own copy of the logic.

Tests should pin these cases down. For the gacha query: an unknown box returns true; progression below the entry count returns false; a non-repeatable box at its length returns true; a repeatable box at or past its length returns false and leaves the progression on the last entry; a repeatable box with no entries returns true. For movie episodes: the start-time query returns -1 for an unknown id. After a forced unlock on a multi-part episode, every known part reports in-progress, carries a start time older than its duration relative to the test clock, and passes IsMovieEpisodeUnlocked, while an unknown part is only logged.